The end-of-game check in `finnish` is uneven. One corner counts four columns (0..3), while the opposite corner counts three (4..6), so a piece in column 3 wrongly counts toward a win. Also, when a win is detected, `onlone` and `onltwo` keep the previous check's values. Both corners should be three columns wide, and the scores should always match the current board.

Right now `finnish` tallies `cb` from cells equal to 2 in rows 0..2, columns 4..6. It tallies `cw` from cells equal to 1 in rows 4..6, but the inner loop runs `j < 4`, which takes in column 3. That makes the bottom-left zone 3×4 while the top-right zone is 3×3. So a piece sitting in column 3, just outside the corner, adds to `cw` and to the score. Separately, the `cw == 6` and `cb == 6` returns happen before `onlone = cw` and `onltwo = cb`. On a winning call the displayed score is therefore one check behind. The existing comment even admits this.

I am changing the bound to `j < 3` so both corners are symmetric, and updating the doc comment to say columns 0..2. I am also moving the score assignments ahead of the win checks and dropping the stale-score comment. Tests should pin down three things. A lone piece at row 4, column 3 leaves `onlone` at 0. Six pieces filling rows 4..5, columns 0..2 return 1 with `onlone` at 6. The mirrored case in rows 0..1, columns 4..6 returns 2 with `onltwo` at 6.